The card trade result box currently shows how many retries are left and greys out the retry button once none remain. We no longer want the box to show or judge the retry count itself. It should simply show the card the trade gave, with retry asking for another card and OK taking this one. The trade page should also stop forcing the box shut when the page exits. That keeps the box focused on the card and leaves the retry limit to the trade itself.

Today TradeResultBoxUI.Open takes a PlayerBase card, an int retryCount and three callbacks, and passes them on to Apply. Apply shows the card in the large card widget and writes retryCount into text_RetryCount. It then disables button_Retry unless 0 < retryCount. The trade scene's OnTradeResult calls Open with tradeData.retryCount, and the scene's Exit calls TradeResultBoxUI.Close(). So the box both shows the count and enforces it on the client.

I want the box to carry only the card and the callbacks, so I will drop the retryCount parameter from Open and Apply. I will also remove the text_RetryCount and button_Retry serialized fields and their setup, which leaves the UnityEngine.UI using unused. Keeping the parameter and simply ignoring it would leave a misleading signature. The only caller in OnTradeResult has to stop passing tradeData.retryCount, and Exit stops calling TradeResultBoxUI.Close(). The box still closes through the existing close path that the taken card's reply triggers. The summary comment on the class should say that retry works only while the trade's retries last.

One edge case: retry is now always clickable, so whether a retry past the limit is refused probably depends on the server's reply to R_MYCLUB_COMBINATE_RETRY, and I need to check that. The prefab still has references to the removed fields and should be tidied. A test should open a trade result, press OK, and check that the card is taken and the box closes, with onClose reaching the page's Refresh.